Walking out of a shop with one of the shopkeeper's chests charges too much: the goods inside the chest are billed twice. The bill should be the chest's own worth, each good inside counted exactly once, and the usual charge for taking it.

Item.ShopCost today adds up the type's cost, the enchantment bonus for enchantable items and Shop.CompoundBonusValue. For a Container it then also adds every contained item's ShopCost times its count, recursively. The shop probably prices the goods inside a chest on their own as well, since they are unpaid items in their own right. So when the chest leaves the shop, its contents show up once through the chest's price and again as goods. I'd rather make ShopCost mean one item's own worth than teach every caller to skip the contents. The contents keep their own owner and price, and an item can be paid for or dropped on its own.

Any caller that relied on ShopCost covering contents needs a look, such as selling a filled container or showing its price label. Those callers should add the contents explicitly. Nested containers then fall out naturally, because each level prices only itself. The test should take the shop's chest and leave, and check that storeCredit equals minus the sum of the chest's own worth (135), shop.Price of its inventory items and the 100 charge for taking it.